In the Twitter share code of IllusteCutManager, a local variable is named mSnsMentData. That m prefix marks member fields in this codebase, so readers may take the local for a field. Rename it so the name shows it is a local, with no change in behavior.

The share path computes mentsIndex from the character and story type. It then pulls an SnsMentData entry from listSnsMentData into a local called mSnsMentData and copies its ment and illustName into the shareMessage and shareImage fields, which are used later by OnTwitterAuth. The m prefix is the convention for members, like mStoryManager right next to it. So the local looks like a field, and that matters because the code right beside it deliberately stores state in real fields.

I'll rename it to snsMentData and update its two uses in the same block. Nothing else changes. The index math, the asset lookup with typeof(Texture2D), the debug logging and the TwitterPost call all stay the same, and the local's scope is the same method. Other files get the same treatment for vague local names. There is no behavior to test, so a compile check and one share flow should be enough to confirm it.